Wrapper classes like ViewBase only expose IsNullPtr, so callers who want to know whether a wrapper holds a live native handle have to negate it everywhere. The wrappers should offer a direct positive check, consistently across all generated wrapper classes, and use one consistent spelling for object types.

Today ViewBase exposes IsNullPtr, which returns true when self.Handle equals IntPtr.Zero, and nothing that asks the opposite question. Other wrappers in the bindings, such as CigiIGPacket, already have code that reads obj.IsValidPtr, so the positive form is expected to exist on every wrapper class. I add IsValidPtr to ViewBase as a non-virtual property that checks self.Handle != IntPtr.Zero. I am not writing it as !IsNullPtr, because IsNullPtr is virtual in some wrappers, and an override there would silently change the meaning of the validity check.

The marshaler methods use the Object spelling. I switch those to the object keyword so they match the other wrappers getting the same treatment, and this does not change behaviour. A test should check that IsValidPtr is false for a wrapper around a zero handle and true for a non-zero one, and that it always disagrees with IsNullPtr.